The test fixtures build the buy query panel and the buy process panel in two places, once for the menu and once for the in-game pause HUD, with nearly the same setup. They have already drifted in names and start-up visibility. I want one shared way to build both panels so the fixtures stay consistent.

Today the menu tests' BuyQuery makes both panels through Ui.Page under the MenuRoot, with the names "MenuBuy" and "MenuBuyProcess". GameScene builds them with Ui.Add under the HUD's ui object, with the names "Buy" and "BuyProcess". It creates the buy panel without the hidden flag, so that panel probably starts active, while the process panel starts hidden. Both wire the same parts: a msgLabel, the locKeyMsg pair, a loader with its label, and timeOut set to 0. The one real difference is the two message keys. I'll add a helper in Ui that takes the parent object and the keys, returns the process panel, and hands back the buy panel through an out parameter. I'm choosing that over returning a pair because both callers already read it naturally this way.

The helper creates both panels hidden under the fixed names. For the menu I pass root.gameObject instead of going through Ui.Page. I still need to check whether Page does more than a plain Add, such as registering the page with the root. For the HUD, the buy panel now starts hidden, so the pause tests should confirm the HUD still shows it when asked. Tests should pin that the timeout message still appears at once and that each context keeps its own message keys.